The coroutine that clears the loading spinner's rotation flag after the photo selector is used is named PhotoSelectChangeGlobalvar. The name says nothing about what it does, and the matching helper in UIPhotoCell has a different name for the same job. Give both a clear, consistent name that says they stop the loading rotation, and keep the behaviour unchanged.

In PopupPhotoSelector, both OnAlbum and the camera handler set PopupLoading.isRotation to true and show the loading popup. They then start a coroutine on the client manager that waits 0.5 seconds and sets isRotation back to false. The coroutine runs on GlobalMgr's client manager and not on this MonoBehaviour, because the popup closes and the parent call leaves the scene. If it ran on the popup, the flag would never be cleared. None of that needs to change. The only problem is the name PhotoSelectChangeGlobalvar, which describes a mechanism ("change global var") rather than the intent. UIPhotoCell has a near-identical UIPhotoChangeGlobalvar that also waits 0.5 seconds, so I'll give both the same name, coStopLoadingRotation. The "co" prefix marks it as a coroutine.

I'm renaming rather than pulling the body into a shared static helper. The two copies live in different classes, and a rename keeps the change small and behaviour-neutral. Consolidating them could come later. Every call site must be updated: the two StartCoroutine calls here, and the comment in OnAlbum that names the coroutine. Since these are private IEnumerators started by method reference, the compiler should catch any call I miss. I should still search for string-based StartCoroutine calls with the old names, which the compiler would not catch. A test only needs to confirm that isRotation still goes false about 0.5 seconds after either button, even once the popup is destroyed.